When an Auto Job Release adapter that has no parameter row yet loads parameters from a system agent, the agent's settings are dropped and it comes back empty. A fresh adapter should take the agent's row, such as its part list, just as one already holding a row does.

In the adapter, the code that pulls an agent's parameters merges the returned dataset into reportData only inside the branch that first clears old data. When that branch is skipped, which is probably the case for a fresh adapter with nothing in reportData yet, nothing is merged. The agent's row never arrives, so the fresh adapter's PartList and the other columns stay unset. The fix is to keep the clear where it is and run the merge every time, after the branch. I am not making the branch broader, because clearing only has a purpose when there is old data.

In this test, after the existing assertions on the host, I create a new AutoJobReleaseAdapter on host.Trans and call BOConnect. Then I call GetParamsFromAgent("SystemTaskAgent", 1, 1). The test should pin that the first AutoJobRelease row carries PartList "VALV-400", which is probably the value the agent saved earlier in this test.